When a file cannot be overwritten or created in the file-selection flow, the exception's user text is passed straight in as the error message. Any braces in that text, for example from a path, can break or garble the message. The exception text should appear exactly as written.

In the SelectFile handling, the overwrite and create-new failure branches both add the PathName to the exception data and then call Error with ex.ToUserText() as the first argument and a context key such as "SelectFile.Overwrite" second. That first argument is probably treated as a composite format string with optional trailing arguments, which is what the later parameter position suggests, though I still need to check the Error signature. If so, a message containing "{" or "}", which a path or the underlying exception text can easily hold, is parsed as format placeholders. It could throw a FormatException inside the error handler or show mangled text.

The fix is to pass a constant "{0}" as the format and supply ex.ToUserText() as the argument, keeping each context key unchanged. That is simpler and more reliable than escaping braces at each call site. Other Error calls in the file that pass dynamic text as the format should be checked too. A test should pin down that a path containing braces, such as "a{1}b", fails to create and is reported verbatim without throwing.